Several of the extra gameplay tests, covering the cut scene, the effect sequences, the intro shot, the facing checks and the ad button, build their own small world. They create bare objects, attach scripts and fill in script fields by hand. They can pass even when the real cut scene or level is wired wrongly, such as a missing effect, a wrong reference or a button on the wrong screen. The tests should open the scenes the game actually ships and act on them as a player would, so that broken scene wiring fails a test.

Today each test puts its own setup together. The cut-scene test adds a moveship, points an off at it, and adds a move and a skipbtn. The effect test adds instantiaaa and instantiabb and uses reflection to set particles1 to particles39 onto whichever owner holds that number, with 17 as the split. The intro test makes an "Intro" object with an AudioSource and a "Ready" clip. The facing test makes "Npc" and "Target" and puts the target at (0, 3, 5). The ad test adds a newadd with the zone set by hand. None of this checks the scene the player loads, so a broken inspector reference in the real cut scene or level goes unnoticed.

My plan is to open the real scene with Scenes.Open("cutscene") and find objects by name: "Ship" for the moveship, "Prop", "Intro" with its starts component, and the particle objects. The ad test uses StartLevel(1) instead. I could keep the hand-built setups and copy the scene's values into them, but the copy would drift from the scene and would still test the copy rather than the scene. Other test classes are moving the same way, opening "yard", "menu2" and "levels2" and using StartLevel(11), so this class should match them. I still need to check that Scenes.Open and StartLevel in the Play base do what these tests expect.

The scene brings some details I must respect. The skip half of the cut-scene test used to add a second skipbtn. Now it reopens the cut scene before tapping "Skip", and loads should still end as 3, 3. Loading the scene may write to Host.log, so the facing test clears the log before its first Run. The facing target becomes "Prop" at wherever the scene places it, and the printed dot with the npc up axis there comes out as "2" rather than the old "3". Probably that is its height relative to the npc, which I should confirm in the scene. The later move to (0, 3, -5) still works as a back check.

The ad button belongs to the level's pause screen, so it should not show while playing. The test checks that "Show ad" is hidden at the start of level 1, taps "pause", and only then taps "Show ad" and expects UnityAdsHelper.shown to be 1. This proves the button reaches the ad service from where a player actually finds it.

The tests should pin down what the player sees rather than how fields are wired. The ship stops within the given x range after 11 seconds, and scene 3 loads after the extra time or on Skip. The effects count goes up by one every half second. The intro plays its shot at 0.1 volume while "Ready" animates. The facing lines read "target is front" and the dot, then flip when the target moves behind. The ad button shows only from pause.